The break timer in the break dialog can add time after a break ends. A tick that fires around the moment Finish is pressed can still bump the active break and the daily total, so recorded break time can run slightly over. Ticks should be serialized with the dialog's button clicks, and no time should be counted once the break is finished.

Right now the static System.Timers.Timer gets its SynchronizingObject from Parent. For this dialog, Parent is probably null, so Elapsed fires on a pool thread. OnTimerInterval then checks onBreak and updates activeBreakTimer and totalBreakTimer at the same time as the UI thread handles the break buttons. It only marshals the label writes through Invoke. A Finish click and a tick can interleave, so the totals can still advance after the break has ended.

I'm setting SynchronizingObject to the dialog itself. Once its handle exists, ticks run on the UI thread one at a time alongside the clicks, instead of racing them. Before the handle exists, ticks still arrive on a pool thread, so the Invoke-based label updates have to stay. That alone doesn't cover a tick already posted to the message queue before Finish stops the timer. So OnTimerInterval also requires timer.Enabled, not just onBreak. Because the timer field is static and a second dialog replaces it, that check reads the newest instance's timer, which is worth keeping in mind. I'll update the comments to match. A test should confirm that after Finish, no tick changes either total.